The KML export service carries some dated style. It loops over FlightEvents with the non-generic Enum.GetValues and casts each boxed value by hand. The path builder also uses cryptic abbreviated local names such as lstr and plcmrk. This is part of a wider tidy-up of naming and redundant code across the project. The goal is to make the style-building and path-building loops easier to read and maintain. The generated KML output must stay exactly the same, including segment order, styles and placemarks.

Right now both BuildStyles and the path-building loop call Enum.GetValues(typeof(FlightEvents)), which yields untyped values. Each pass then does a separate cast into a local called evnt. The path loop also builds a LineString named lstr and a Placemark named plcmrk. Neither name says much, and they sit next to comments that explain the extrude and altitude behaviour in full words. The generic Enum.GetValues<FlightEvents>() gives typed values directly. That lets me drop the cast line, and the loop variable can simply be evnt.

I'll keep evnt as the loop variable name so the body stays familiar. I'll rename lstr to lineString and plcmrk to placemark, and leave everything else alone. The iteration order has to stay the same because the comment notes that segments are chained in enum declaration order. The typed overload still iterates in that order, so reordering behaviour doesn't change. The lastVal carry-over also stays untouched. Each segment starts at the previous segment's last point. An event with no vectors still emits a placemark holding only that carried point, or no points if it comes first. I'm not touching the comments describing those cases. The generic overload needs a runtime that provides it, which I should confirm for the project's target framework.

Other files in this cleanup get similar fixes, such as nameof in an exception, spelling fixes and dropped redundant casts. Nothing else depends on these local names. A useful test would export a known path and compare the KML against a baseline taken before the change. It should check the same style ids, the placemarks in enum order, and identical coordinates, including the carried point and the empty-event cases.